This control misbehaves across application changes and teardown. Calling SetApplication a second time leaves the old application's event subscriptions attached, and disposing the control keeps it subscribed, so a dead control can still receive callbacks. Also, once the control is disabled, activating a tab view never re-enables it, so it stays greyed out and its item list goes stale. It should track the active application and document correctly.

SetApplication replaces the app field and calls SetEventHandler with no cleanup. Any earlier application keeps references to App_DrawingDeleting, App_TabViewActivated and App_ApplicationQuit on this control. Nothing unhooks these when the control is disposed either. The setAppEventHandler flag already records whether handlers are attached, and RemoveEventHandler already exists. So I detach first when the flag is set, and I override Dispose(bool) to detach when disposing is true, the flag is set and app is non-null, then call base.Dispose. I should check that RemoveEventHandler clears the flag and copes with being called twice.

App_TabViewActivated returns at once whenever Enabled is false, which means the control can never come back through that handler. I record whether it was disabled and bail out only when it was disabled and the event's TabView is null. Otherwise the method falls through to the existing code, sets Enabled to true and, if it had been disabled, repopulates with SetItemCollection(app.ActiveDocument). Tests should cover these cases: a second SetApplication call, after which the old app's events no longer reach the control; disposal; and a disabled control being re-enabled with a fresh collection when a tab view is activated.